Two FL1500 data tests each repeat the same steps to get a download holding the readings logged over a known span. They connect, set the simulated logger's clock, clear measurement data, move the clock and download everything. The fixture should offer this once so the tests stay short and consistent.

Today, two tests in the Data tests do the same five steps against FL1500Fixture. One shows a downloaded FL1500 level in its display unit; the other checks that files hold level 1 and velocity 1. Each test calls Connect and sets Logger's clock to a start time. It runs ClearData with ClearDataType.MeasurementData through Run<ClearDataPayload> and asserts no exception. Then it sets the clock to an end time and calls Download with DownloadType.DownloadAll. Only the two times differ. The pattern reads as "what the logger records between two times", so I'll give the fixture one static method taking start and end and returning the DownloadDataPayload.

The existing Download stays as it is, and the new method ends by calling it. Because the fixture has no using for the ClearData namespace, I'll write the ClearData and DownloadData types fully qualified and assert through Xunit.Assert. The two tests then call the new method. Their usings for ClearData and Communications.Payloads become unused and can go. The tests still check download.Exception themselves, so their behaviour stays the same.